The social/remote-player test sends an s2c_cast_skill message from player 101 targeting player 102 but never verifies the result. A regression where remote casts are dropped, or aimed at the wrong player, would pass unnoticed. The test should confirm the cast actually lands.

The test in SocialJobTests spawns remote players 101 and 102 and requests their show info. It then sends s2c_cast_skill with frm_iid 101, to_iid 102, skid 101, and moves straight on to player 101 leaving the zone. The cast step only shows that dispatching the message doesn't throw. It says nothing about whether the skill reached the caster's skill manager or whether the target resolved to the right controller.

I'll add a check right after the cast and before the leave message, because once 101 leaves its controller is gone from RemotePlayerControllers. I read the caster's SkillMgr through RemotePlayerControllers[101].components.skillmgr. Then I assert two things: skill is non-null, and target is the same instance as RemotePlayerControllers[102]. A reference comparison pins down that to_iid is mapped to an existing controller and not to a fresh object or null. This only changes the test, and the following leave and FindPath assertions stay as they are.